The radial binning step maps each centred-grid position to the wrong place in the unshifted FFT layout whenever the grid centre is not exactly half the size, such as with an odd size. Zero lag should always land at raw index 0, so radial profiles come out right for every grid size.

In the second pass that fills _shiftedToRawIndex, each centred coordinate y and x is shifted by adding c and wrapping at size. The centre (c,c) then maps to 2c modulo size. That is 0 only when 2c equals size, as in the comment's 64/32 example. If c is the floor of size over 2 for an odd size, which is probably how it is set, the centre lands at size−1 instead of 0, and every bin reads from a position one off. Subtracting c and wrapping negative values back by adding size undoes the quadrant swap exactly. The centre goes to 0 for any size, and for even sizes the result matches the current one, because +c and −c are the same modulo size there.

The x and y branches must change together, and the comment should say "subtracting". A test should take an odd size and check that the centre maps to index 0 and that one even size gives the same map as now.